Every work-injury transaction other than sign-in (9001) and sign-out (9002) signs in again unless the caller passes a sign_no. Uploading prescriptions in batches therefore signs in once per batch. Calls that already have a valid sign-in should reuse it, and should sign in only when none exists.

In ProcessWorkInjuryTransaction, any transaction other than 9001 or 9002 starts by setting currentSignNo to null. It then fills that value only from a sign_no field in businessParams when the params are a JObject. Callers that pass an anonymous object, such as the batched UploadPrescription loop, never have a sign_no, so each call sees no sign-in and signs in again. The static JiangSuWorkInjuryBusiness.currentSignNo already holds the saved sign-in serial number. The fix is to seed the local variable from that field and let an explicit sign_no in the params still override it. That keeps the current precedence and avoids touching every caller. Routing each caller's sign_no through its params would also work, but it would mean changes in many places.

If the stored value is null or empty, the existing sign-in path should still run. I should check that this path checks for empty and not just null. The comment in the batch upload also needs updating. A test should show that two batches in a row sign in only once, and that an explicit sign_no still wins.